The recent-files list sometimes shows one file twice, or fails to move an entry to the top when it is reopened. This happens when the same file is reached by different spellings, such as a relative path and an absolute one. Each file should appear once, by its full path, with the latest use first.

Today SetRecentlyUsedFile takes whatever string the caller passes. It falls back to a new StringCollection if the list is null. It removes that exact string from the list, inserts it at position 0, and trims the list down to MaximumFiles. Because Remove compares strings, "data\x.xml" and "C:\proj\data\x.xml" count as different entries. So the older entry stays, and the list fills up with duplicates. The fix is to normalise with Path.GetFullPath before the remove and insert, so the stored value is canonical. I do this here rather than at each caller, because the list is the one place that has to be consistent.

GetFullPath does not change case, so entries that differ only in case can still both appear. It is also worth checking what it does on empty or invalid input, since it throws on some of these. Entries saved before this change may still be relative, so callers that read the list probably need a look. A test should check that a relative path and its absolute form end up as one entry at index 0.